Every AwsEvent that the builder produces carries the literal "AwsEvent" as its instance id, even though no caller ever set one. Consumers cannot tell a real instance id from this placeholder. The instance id should stay unset unless SetInstanceId is called explicitly.

Right now the `instanceId` field in AwsEvent is declared with the initializer "AwsEvent", which matches `_TYPE_IDENTIFIER`. `Build()` in the nested builder does not copy an instance id, so each built object keeps that initializer, and the value gets serialized as though it were a real identifier. Most likely someone reused the type name where no default was intended. The fix I want is the smallest one: remove the initializer so the field starts as null. I could have `Build()` assign the id explicitly, but the builder has no instance id to pass along, and leaving the field null says "not set" more honestly than any placeholder would. The doc comments on the field and on `Build()` still describe the old default, so I'll rewrite them.

The edge case I'm watching is serialization and any code that reads the instance id. Those paths now get null instead of a string. The serializer and its callers still need to be checked to confirm they handle a null value, whether by omitting it or by writing an explicit null. A test should show two things: a freshly built AwsEvent has a null instance id, and after SetInstanceId it returns the value that was passed in.